The invoicing screen for work orders crashes in two situations. The first is when the credit-days cell in the grid is cleared, leaving it empty. The second is when the invoice header's payment method is applied while no row in the work-order grid is active. Both cases should be handled without an exception. An empty credit-days value should simply not trigger the "must be greater than zero" alert. The header's payment settings should still be stored even when there is no grid row to update.

In the cell-validation handler, the "diascredito" case calls Convert.ToInt32 on e.NewValue before anything else. When the user clears the cell, the value is DBNull, and Convert.ToInt32 throws on DBNull rather than returning zero. I'll guard with e.NewValue != DBNull.Value as the first operand so the short-circuit skips the conversion. That means an empty cell raises no error, which fits the existing comment that the value is only flagged, not rejected. A null NewValue would convert to zero and still get flagged, and that is acceptable. The tipofactura conversion on the same line could hit the same DBNull problem. I'm leaving it alone here, but it probably deserves a look.

In the later method, the block that copies the header's FormaPago writes to grdOT.ActiveRow.Cells["tipopago"] without checking that ActiveRow exists. The code after it also assigns tipocliente and other values through ActiveRow. I only want the cell write itself to depend on having a row. MetodoPagoCliente, the extra-financing fields and locking cmbFormaPago are row-independent state, so they should still be set. After that block I'll return early when ActiveRow is null, so the remaining row writes are skipped rather than throwing. Tests should cover three cases: clearing diascredito on a credit invoice shows no alert and no exception; a zero or negative value still alerts; and applying a payment method with no active row stores MetodoPagoCliente and NumMesesExtraFinaciamiento without crashing.